When a window's content is a set of tabs and a collection master-detail view sits in the stacks of one of those tab pages, the design-time split control does not fill the space the other controls leave. It does fill when it sits directly in the window's stacks. It should fill in both cases, so that it matches how a list lays out there.

VisitCollectionMasterDetailViewModel builds a split control and calls ControlManager.SetFill on it only when IsInStacks(WindowModel.Content, model) is true. IsInStacks matches the content itself, or recurses through the Children of a UIStackLayoutModel. It never looks inside a UIMultiPageModel. So a master-detail placed in a tab page's stacks is treated as loose content and keeps its natural size. I do not want to widen IsInStacks, because its other callers probably rely on its narrow meaning. Instead I am adding a separate IsInPageStacks helper. It walks stack children looking for a UIMultiPageModel. For each page it checks IsInStacks on the page's Content, and it recurses with IsInPageStacks so nested tabs inside a page's stacks also count. A model that sits directly in a tab page (where the content equals the model) fills too, because IsInStacks treats equality as a match. The fill test becomes the OR of the two helpers.

A test should check three things. A master-detail in a page's stack fills. One in a page of nested tabs fills. One inside some other container does not. I should also look at whether list controls use the same test, because the comment says this fill mirrors how a list behaves there.